Three editor actions misbehave. Zoom in keeps zooming with no limit, because its size limit never trips. Rotating clockwise or anticlockwise leaves an extra undo entry, so one undo seems to do nothing. Printing goes to the default printer even when the user picked another one in the print dialog. Zoom should stop at its size limits, one undo should reverse one rotation, and printing should use the chosen printer.

The zoom handlers test pictureBox1.Image.Width and Height against 3000 or 6000. zoomIn probably enlarges the picture box, not the bitmap, so the image size stays the same and the guard never stops further zooming. I'll test pictureBox1.Width and Height instead, keeping the same thresholds and the same || condition. Scaling the image itself would also make the guard work, but it would change how zoom behaves. In both rotate handlers, the click code pushes pictureBox1.Image onto undoList before calling rotateClockwise or rotateAnticlockwise. The rotate routines probably push their own undo entry, which would give two entries per rotation. I still need to confirm that inside those routines before I remove the push from the handlers.

For printing, the non-preview branch builds a new PrintDocument with default settings. I'll assign Printings.PrinterSettings to it, which I take to be the dialog's settings. A test should check that zoom stops once the box passes the threshold, that a single undo restores the image from before a rotation, and that the job goes to the selected printer.